Two figure commands in FigCmdUtils, the one that checks whether a picked entity is closed and the one that lists figure vertices in a table, call shared helpers by bare name. As the shared modules grow, these calls can become ambiguous or bind to the wrong helper. They should keep reaching the intended ones.

Today the pick command calls IsClosed(CurEnt) and the listing command calls GetData(CurEnt) unqualified. VB lets module members be called unqualified, so this works only while exactly one module in scope has a member by that name. The shared modules (SupExtEntity, GenFigures, SupExtCurve and others) are gaining many helpers. If another module in scope defines the same name, probably as a curve-level variant, the call becomes an ambiguity error or resolves to an overload with different behaviour. The intended targets are clear: the closed check is SupExtEntity.IsClosed, which returns whether the entity is a closed curve, and the vertex reader is GenFigures.GetData, which returns a List(Of Vertex3d).

I will qualify both calls with their module names rather than rename anything in the shared modules, because other callers already rely on those names. The new SupExtCurve code already writes GenFigures.GetData this way. Behaviour should not change. A test should confirm that the project builds without ambiguity errors, that a closed polyline still takes the closed branch of the pick command, and that the vertex table lists the same rows as before. Other unqualified calls such as GetNameDesc still need a look for the same risk.